The test host builds its own copy of the login scene, duplicating the one the interactive example builds, so the two can drift apart. The test host should build the login scene exactly as the example does and still keep a handle on the ServerUI it creates.

Right now the host class registers "ChooseServer" with its own private buildLoginScene. That method repeats, step for step, what Program.buildLoginScene does: make an inactive "ServerUI" object, add ServerHttpHandler and ServerUI, cross-link them, fill the widgets, hide queueDetail and activate. The host then stores the result in serverUI, which tests read, for example to get at httpHandler and LoginLogic. Keeping two copies means any change to the example's scene, such as the new logout flow, could be missed by the tests.

I'll make Program.buildLoginScene public and have it return the ServerUI it built. The host's registration becomes a lambda that assigns that return value to serverUI, and its duplicate method goes away. Program then registers a lambda as well, since the builder no longer matches a void delegate. Rebuilding the scene after logout must refresh Host.serverUI, so a test should log out and check that sign-in works again on the new scene.